When a SampleTimingInfoEntity is serialized as a member of another type, deserializing it with XmlSerializer leaves the reader in the wrong place, so the members after it are not read correctly. The entity should read cleanly whether it is the root or a nested member.

Today ReadXml ends with reader.Read() and stops there. It leaves the entity's own end tag unconsumed. The static helper that builds a SampleTimingInfoEntity calls ReadXml and then calls reader.ReadEndElement() itself. The comment next to it notes that this can throw an XmlException when the element is empty. That works when the helper is the caller. But XmlSerializer calls IXmlSerializable.ReadXml directly for a member and expects the reader to end up past the element's end tag. So the next member, such as a string that follows, gets misread.

I'll move ReadEndElement into the end of ReadXml so that every caller gets the same contract. I'll take it out of the helper so the end tag isn't consumed twice. The empty-element case the old comment warns about still needs a look, because the early path earlier in ReadXml probably handles it. The test should serialize a holder class with the entity followed by a string member, round-trip it, and check that both StartTime and the string come back.